The Tango client class in RenvaTia.ApplicationCore.Licensing no longer builds against the current shared and framework APIs it depends on. The stored feature-flag getter and setter, the FedEx status-code lookup, and the XML response handling in authentication and error checking all use calls that are out of step with what the rest of the codebase now exposes. I want the class to compile again with no change in behaviour: the same setting key, the same XPath lookups and the same error detection, so that licensing and carrier status calls keep working.

Five spots in this class use APIs that, as far as I can tell, no longer match their dependencies. IsTangoEnabled and SetTangoEnabled go through AppContextAccessor.GetInstance() to read and write the "RenvaTia.RenvatiaFeatures.Disabled" value. The FedEx status-code method calls FedExVersion.MajorVersion() as a method when building the path format. The authentication handler and EnsureNoErrorNode both wrap the XmlDocument in an XmlNodeNavigator before handing it to XPathReader.Evaluate. I still need to look at AppContextAccessor, FedExVersion and XPathReader to confirm each current shape, but the likely cause is that settings access moved to GetSettings(), MajorVersion became a property, and the custom navigator wrapper is gone or no longer the expected argument.

I want the smallest edit that restores the build. For settings, I'll call AppContextAccessor.GetSettings() and keep the key and the GetValue default of false exactly as they are, since the stored data must stay compatible. I'm deliberately not touching how the flag name relates to the methods' meaning; that is a separate question and changing it here would alter behaviour. For FedEx, I'll drop the parentheses so the string.Format call reads the property; the formatted path and the two GetStoreStatusCodeValue lookups that use it stay the same.

For XML, rather than writing a replacement wrapper, I'll use the framework's own XmlDocument.CreateNavigator(), which returns an XPathNavigator, and add a using for System.Xml.XPath. That only works if XPathReader.Evaluate accepts an XPathNavigator; I need to check its overloads. One subtlety: a navigator created from the document is positioned at the root, so absolute paths such as AccountVersion.TangoCustomerIdXPath, TangoResponseStoresXPath and ErrorMessageXPath should resolve as before. If the old wrapper treated namespaces or the starting node differently, relative expressions could behave differently, so I'll check those constants are rooted. Both uses in the authentication method share one navigator, and that stays unchanged.

For tests, I'd pin down that the flag's read and write round-trip through the same key with the false default, that the FedEx path string formats the major version identically, and that Evaluate against a sample response returns the customer ID, the stores value and, for an error response, a non-empty message that makes EnsureNoErrorNode act. A response missing those nodes should still fall back to string.Empty.